Normal exploration plays the wrong background music: Japan stages get the Kaidanken track and other stages get the stage-select track, not dungeon music. This code also needs to keep building against the reworked sound and tutorial enums.

GetNormalMode picks its BGM from playerData.IsJapanStage(): SoundManager.BGM.Kaidanken for Japan stages, SoundManager.BGM.StageSelect otherwise. Walking the dungeon with the stage-select theme playing is wrong. I want Dungeon_J for Japan stages and Dungeon for the rest, still with the same false argument to PlayBGM. The SoundManager enums are probably being renamed and regrouped, since the battle and treasure code is moving to names like AttackMiss, Monster_Cut and TresureBomb. So this call site should point at the dungeon members directly, not keep the old ones.

The tutorial check has the same kind of problem. It compares _TutorialController.phase against TutorialController.TutorialPhase.NotPlayed, and that enum now appears to be TutorialController.Phase with a None member. I still need to confirm that None means "never played", so that InitCommon is skipped in exactly the same cases as before. A test should pin down two things: the BGM chosen for Japan versus other stages when normal mode starts, and that InitCommon runs only when the phase is not None before Play().